The example program that drives the SDK against the stub CMP server only exercises a single path. It initialises, prints the banner and groups, calls banner accept-all once, and waits for one upload receipt. Every other consent entry point goes untested when someone runs the example: per-category and per-vendor updates with save, reject-all, close, the preference-centre and vendor-list accept/reject actions, clearing saved consent, and factory defaults. The example should walk through these actions and, after each one, show the resulting category consent, IAB vendor consents and CCPA string. That gives a compact end-to-end smoke check of how state changes.

Today the example subscribes to SolviTroEventsSubscription, prints every event, and completes a TaskCompletionSource with the receipt string when cmp_uploadReceiptAvail arrives. After init it lists groups from groupsDataForUIBinding with their consent status, lists vendors, and calls bannerAccept once. It then prints shouldShowBanner, the TCF strings and the CCPA preference. It waits up to 10 seconds for the single receipt and exits 1 if none came. That covers one button and reports state only once, so a regression in rejectAll, close, saveVendorChanges or the reset paths would not show up here.

I want a table-like run instead. I'll write a small local function, Show, that prints a step label followed by each group's CustomGroupId with its getConsentStatusForCategory value, then IABTCF_VendorConsents and IABUSPrivacy_String read from Preferences. I'll call it after init and after each step. The steps go in an array of label/Action tuples: bannerAccept, turning C0003 off and then saveChanges, turning vendor "1" off and then saveVendorChanges, bannerRejectAll, bannerClose, the two preference-centre actions, and the two vendor-list actions. That keeps the body one loop rather than nine copies of call-then-print. It also keeps the order explicit, which matters because each step builds on the state left by the previous one.

Once several actions run, more than one upload can happen. A TaskCompletionSource that completes only on the first event no longer fits. I'll count receipts with Interlocked.Increment, since the event probably fires from a background thread. Then I'll poll in 100 ms steps, stopping once receipts is non-zero or 10000 ms have passed. The exit code stays the same in spirit: 0 if any receipt arrived, 1 otherwise. I no longer print the receipt body. Instead I report the count and the length of the SolviTro_SavedConsentReceipt preference, because a full receipt per upload would swamp the output. I'm inferring that the SDK stores the last receipt under that key, so I'll check that before relying on it. The `?.Length` guards against a null.

Printing every event would interleave noise with the per-step lines. So the handler will only log events that carry an exception, which are the ones worth seeing. With Preferences now used in several places, I'll add a using for Xamarin.Essentials. The initial group listing will read from dataForPreferenceCenter["groups"] and drop the consent column, since Show already prints consent per group right after. The TCF output will be serialised with Formatting.None so it stays on one line; that assumes getAllTCFStringsFromLocalStorage returns a Newtonsoft token, which its existing use suggests.

At the end I'll call removeSavedConsentValuesFromDisk and then setFactoryDefaults, showing state after each. This shows whether the stored IAB keys and category statuses really clear. Edge cases to keep in mind: C0003 and vendor "1" must exist in the stub server's data, or the update calls may be no-ops or throw. It still needs a look at what those methods do with unknown IDs. Also, the receipt wait runs after all steps, so uploads triggered early simply count toward the total.

What a check should pin down: each step changes the printed consent in the expected direction. Accept-all steps set every group and the vendor bitstring to consented, reject-all clears them, and the C0003 and vendor 1 steps flip only those entries. CCPA tracks opt-out. After reset the keys read empty. Beyond that, at least one upload receipt arrives within the window so the process exits 0.